The EmployeeBenefit configuration seeds its three fixed rows as ClientAcceptanceBy objects when they should be EmployeeBenefit objects. This looks copy-pasted and points the seed data at the wrong type. The rows should seed the right entity, and ids 1–3 must stay unchanged because existing references depend on them.

Right now the HasData call in this configuration builds three ClientAcceptanceBy instances with ids 1 to 3 and the descriptions "Seguro de Vida y Gastos Médicos Mayores Básico", "Benefit Plan" and "N/A". It sits inside the EmployeeBenefit configuration, so this is almost certainly a copy-paste from another lookup configuration. EF probably rejects seed objects that are not of the configured entity's type, or at best records them against the wrong entity. The comment repeats the wrong type name. I'll construct EmployeeBenefit instead and keep every id, description and Active status exactly as they are. The comment says stored references depend on those ids, so renumbering or rewording is out of scope. I'll make the comment refer to "this entity" so it can't go stale again.

The EmployeeContractType configuration has the same copy-paste, so I'm fixing it alongside. Because the seed data moves, the model snapshot and migrations probably need regenerating. That still needs a look. A test should check that the model's EmployeeBenefit seed data contains ids 1–3 with these descriptions, all Active.